The EVTEREL forms no longer build against the current pellaVo framework. The framework's grid editor registration and card-kind options have changed, so screens like the tariff list and the "Cambiar Impuesto" card fail to compile. These forms need to build again against the framework as it is now. The tariff grid should still show its toolbar, and the tax-change card should still open as a non-standard card. Until then, none of these screens can be shipped.

Right now this form registers the "Gr_Tarifas" grid through EditorAdd and passes the toolbar flag by name as lToolBar: true. The "Cambiar Impuesto" branch builds a cImpuestos_CardCambiar and sets its CardKind to CardKind.Unbound. The updated pellaVo probably no longer accepts either form. The grid overload now seems to take the toolbar boolean by position, followed by a string. CardKind.Unbound appears to have been renamed to CardKind.Custom. The sibling forms hit the same breakage: the Grv_Tarifas and Gr_Articulos grids, cTarifas_CardDuplicate and cTarifas_CardCambiar, along with enum renames such as GridOrderMode.Text, DateRangeMode.Period and Pie2D. So I'm making one coordinated pass across the project instead of adding a local shim.

I'll use the same call shape the other forms use: true, "" for the grid. That keeps the toolbar on and passes an empty string for the new parameter. I'm still not sure what that string controls, so I should check its default before assuming empty is neutral. For the card I'll switch to CardKind.Custom, since the Duplicate and Cambiar tariff cards get the same change. The rest of the grid setup stays as it is: position, size, caption, data source and column editors. Other EditorAdd calls and CardKind uses in this file still need a look for the same mismatches. A test should check that the form builds, that Gr_Tarifas is created with a visible toolbar and its Codigo/Nombre columns, and that the "Cambiar Impuesto" card opens with its caption, parent and data sources wired up.